The continue-game test in the game test suite checks more than it should. It pins the rocket's exact player state after a fixed run time and the exact gem count. It should verify only the continue behaviour: hp stays 0 and the confirm popup appears. The spawn-point helper's comment is also muddled.

The test calls EnterGame against the server, runs the world for 3 seconds and asserts that the rocket is in BrickMove.PlayerState.eDead. It then clicks the continue star button, runs half a second and asserts that Net_ST.I.INVEN_GEM is 0. Only after that does it check nHp and click the popup's Btn_Ok. The state check assumes the rocket is dead after exactly 3 seconds, which depends on timing in a world where physics steps at 50 Hz and frames run at 60 Hz. The gem check assumes a particular inventory, probably whatever the server happens to grant. Neither assertion is what the test is about, and either can break it for unrelated reasons.

I am dropping both assertions rather than loosening them. Stretching the run time or reading the starting gem count would still tie the test to details it does not own. The test should still pin that nHp is 0 after the continue click and that PopupOk1's Btn_Ok can be clicked. I will also simplify the PassSpawnPoint comment to say plainly that the rocket flies through the spawn point and on.